Laying out a network from a source that passes no parameter jumps to the project's Results tab, so the layout report the user just asked for is not what gets focus. Laying out should leave the user on that report. Processing or laying out a network on its own should also be offered for every network type except vehicle networks, matching the network input commands.

Right now the layout callback passed to TabItemsManager.OpenReports calls LayoutNetwork, then sets activeTabGroup.SelectedTabItem to the Results tab of MainWindow.TabControlProject, and then calls FocusOnContent on it. The forced selection overrides whatever tab the layout opened, so focus lands on Results rather than on the layout report. I will drop that assignment and keep the FocusOnContent call, so focus goes to whichever tab item is selected once the layout finishes. That is probably the report LayoutNetwork opened, but I still need to confirm LayoutNetwork leaves its report selected in activeTabGroup. The comment needs rewording to match.

For the network-type rule I am adding a small private static predicate, StandAloneModeEnabledCanExecute, that returns networkType.NotVehicle(). That extension probably lives in AlroVex.SI.Utilities, so the file needs that using. The predicate takes a singleNetwork flag, but the result depends only on the type. I still have to hook it into the relevant CanExecute handlers. A test should check that a vehicle network is refused and every other type is accepted, and that after a layout the selected tab is the layout report, not Results.